Non-looping game sounds are sometimes dropped and recycled before they finish, for example when pitch slows playback. Lookup by id alone can also return a sound of the wrong type. Sounds should be released exactly when playback ends, and lookups should always match both id and type.

The manager's update loop decrements each sound's TimeLeft by Time.unscaledDeltaTime. TimeLeft starts at the clip's length. A non-looping sound is released when that counter reaches zero or when the AudioSource stops playing. The counter is a guess that drifts from real playback. A pitch below 1 plays longer than clip.length, and the sound gets cut off. So I drop TimeLeft from GameSound entirely and trust the AudioSource. A non-looping source is released unless it has a clip and isPlaying. That also covers a missing clip, which used to give TimeLeft 0. One edge case needs a look: a sound registered before Play() runs would now be released on the next update, so I'll check that callers start playback right away.

The one-argument GetGameSound(id) ignores type, yet ids can probably repeat across GameSoundType values. I fold it into a single Find on both id and type. Any caller of the one-argument form must be updated. Tests should pin down three things: a slowed non-looping sound survives until it actually stops, a looping sound is never released, and a lookup with the right id but the wrong type returns null.